When an entity is destroyed through the entity engine, it is dropped from the live set and its components are reset. Its bound features stay attached and the object that displays it stays in the scene. The result is orphaned visuals and features still wired to a dead entity. Destroying an entity should unbind its features and remove its on-screen object.

Today the destroy path in EntityEngine does three things. It notifies the matching listeners with entityRemoved, it marks the entity as not alive and removes it from myEntities, and it calls resetComponents. Nothing unbinds the descriptor held in ActionCleanupComponent, and nothing destroys the BaseObject that TransformDataComponent2 points to. The action code already unbinds myGameObjectDescriptor itself before deleting the cleanup component, so the engine should do the same when it tears an entity down.

Order matters. I unbind after the listeners have run, while the components are still present. I read the transform's BaseObject before resetComponents, because after the reset the reference may be gone. Then I destroy the view only once the components are reset, and only if it is non-null and still isAlive(), since it may already have been destroyed elsewhere. An entity may have neither component, so both null checks stay. A test should destroy a loaded level entity and check that its view is no longer alive and that its descriptor was unbound.